The job step type mapping logs unknown subsystem type names at a job-specific debug-warning severity. Other code is moving to a general set of severity levels, and this file still uses the old one. Unknown job step types should be logged as plain warnings so they show up consistently.

Both mapping directions in this file write an "UnknownJobStepType" message through Settings.Logger.Write with SeverityLevels.JobDebugWarning. From a type name, the mapping logs the message and returns SubSystemType.Unknown. From an enum value, it logs the message and then throws with the same text. The other files I am touching move Info, info, Operational and Exception to Information and Error. One of them also drops the Quest.JobManagement.SqlServer using. So JobDebugWarning probably belongs to the old severity set too. The obvious match is SeverityLevels.Warning, which ADOHelper already uses.

I only change the severity argument. The message text stays as it is, including the missing space in the throwing path. The Unknown return and the throw also stay. I still need to search the project for any other JobDebugWarning uses. A test should check that an unrecognised type name returns Unknown and logs at Warning, and that an unmapped enum value still throws.